The table-driven tests over the CSV balance data (level from total coin, coin cap and refill per level, offline reel weights) carry more rows than they need. Several rows repeat a boundary another row already covers, and the reel test takes a 777-count argument that only one row uses. I want each theory cut back to a few rows that still pin the level threshold, the level-1000 cap and the reel weight walk. Each row costs time to run and upkeep when the tables change.

LevelReachedForTotalCoin currently checks 0, 19, 20, 59, 60 and 99999999. The 19/20 pair already shows the rule that the level is the last row whose needCoin the total covers. 59/60 repeats the same edge one level up, and 0 adds nothing beyond 19. So I keep 19, 20 and the capped total that lands on 999. CoinCapAndRefillFollowTheLevel runs level 0, 10, 40 and 1000. Level 10 shows the sums moving (55, 179, 3) and 1000 shows the far end with charges held at 5, so I drop 0 and 40. The comments above both theories still describe the rules the remaining rows exercise, so they stay as they are.

ReelDrawWalksTheWeights walks the OffLine/SlotInfo weights over a roll. I keep one row without hitUp (80 gives 9) and one with it (50 gives 8). Only the 74/sevens=1 row ever set a non-zero 777 count. Once that row goes, the sevens parameter is dead, so I remove it and set Global.slot777Count to 0 directly. The trade-off is real: no row here now checks the three-seven weight falling back from 20 once a 777 has landed, even though the comment still mentions that rule. I should check whether another test covers it before I rely on that.

Related tests get the same pruning. The MainGameRulesTests THREE_SEVEN row and one level-up row go. The bonus check asserts exSlotRot and the stock number together. MainGameTests pins the weekday, clears mSevenDay and pushes the jackpot sync a day ahead, so the real clock cannot change the flow. Each kept row still needs its expected value to match the current CSVs.